The two methods that push a door or lid into its closed or open state by writing private fields on the VRTK rotator and rotate-grab components are hard to read. Every reflected field is held in a variable named field, field2, field3 and so on, so a reader has to look back at each GetField string to know what is being set to 0, true or a Vector3. Each variable should say which private field it stands for, so the reset logic can be checked and kept up without decoding it. Behaviour must stay exactly as it is.

Two methods reset the VRTK state after the object's pose is forced. The first, the closed path, gets the private fields previousValue, previousAngleTarget, rotationReset, stillResting and atMinLimit from artificialRotator by reflection. It sets the two numbers to 0f and the three flags to true. If rotateGrabAttach is present, it zeroes currentRotation and currentRotationSpeed. The second, the open path, gets the same first four fields. It sets previousValue to end and previousAngleTarget to 0f, clears both flags to false and sets atMaxLimit to true. On the grab attach it seeds currentRotation from transform.localEulerAngles and zeroes currentRotationSpeed.

All of this is correct as far as I can tell. The problem is only that the FieldInfo locals are called field through field5, and the numbering restarts for the rotateGrabAttach block. So field means previousValue in one block and currentRotation in the next. When I compare the two methods to see why one writes true and the other false, or why one touches atMinLimit and the other atMaxLimit, I have to match each numbered local back to its string. That is where someone will slip when changing this code.

I'll rename each local after the private field it holds, with a Field suffix: previousValueField, previousAngleTargetField, rotationResetField, stillRestingField, atMinLimitField or atMaxLimitField, currentRotationField and currentRotationSpeedField. I'll use the same names in both methods so they read side by side, and only the limit field's name will differ, as it should. The reflected strings, the binding flags, the values written and the order of the writes all stay the same. The existing comments about matching VRTK's private field names, and about seeding from the current local angles, stay where they are.

The repetition does suggest a bigger cleanup. I could cache the FieldInfo objects in static readonly fields, or write a small helper that takes a name and a value. I'm holding back on purpose. Caching moves the lookup to type initialisation, so a failure from a wrong name would surface at a different time. A helper would change how the code reads at every call. Either one is a real change to review on its own. This change should be a rename that anyone can confirm by eye.

The edge case worth keeping in mind stays as it is. The comment notes that GetField returns null for a name that does not exist, and the code calls SetValue on the result without a check. A VRTK update that renames any of these private fields will still throw a NullReferenceException at that line. Clearer local names should at least make the failing field obvious from the stack trace and the source line. The renames are local to each block, so no other file or caller needs to change.

Since no behaviour changes, a test should pin down the current results rather than anything new. After the closed reset, previousValue and previousAngleTarget read 0, rotationReset, stillResting and atMinLimit read true, and both grab-attach vectors are zero. After the open reset, previousValue equals end, the two flags are false, atMaxLimit is true, and currentRotation equals the transform's local Euler angles. A test that reads those private fields back by the same reflected names would also catch a VRTK rename early.